The audio block's Process marks unsupported functions in bNotFunFlag using bare slot numbers 0 to 3. That makes it easy to set the wrong slot, and the slots don't clearly match the client's function ids. The flags should be indexed by named client function ids, as the other data blocks are being changed to do.

Right now Process reads the reply bytes and, whenever a field holds 0xff, sets bNotFunFlag[0], [1], [2] or [3] for volume, level meter, audio channel and mute. Otherwise it stores the value. The channel field takes two bytes, aData[2] and aData[3], so byte positions and flag slots don't line up. That gap is exactly where a hard-coded index can drift. The client side probably reads these flags through the cAudio enum in PCSet.DataClass.Client. I'll index by (int)cAudio.Volume, LevelMeter, AudioCh and Mute and add the using. The system, function and waveform blocks get the same treatment with their own enums.

I'm not adding a separate mapping table, because the enum keeps the meaning with the client. I still need to confirm that the cAudio values are 0 to 3 in that order, or at least that they fit the length of bNotFunFlag. If they don't, slots move and the array could overflow. A test should feed 0xff in bytes 0, 1, 2 and 4. It should then check that each flag lands at the matching cAudio index and that the other fields keep decoding as before.